Typing a negative value into a pump delay setting, such as Motor On Delay with "-1", is not rejected the way out-of-range input should be. The value is not reported as below the minimum; depending on how it converts, it may be misreported or slip through. A negative delay should be refused with the normal "less than min" error, showing the value and the minimum in seconds to three decimals. The saved delay should stay unchanged.

In ParseAndVerifyDelayMs I parse the text as a double and multiply by parsedConversionToMs. I then round it and cast it straight to uint before comparing against min and max. For a negative input such as -1 s that is -1000 ms, and casting a negative double to uint in an unchecked context gives no meaningful value. The "less than min" branch can never fire for it. The cast result may land above max and produce a nonsense "greater than max" message, or it may land inside the range and be saved. The same problem would hit any positive value too large for uint. The cause is converting to uint before the range check.

My fix keeps the rounded value as a double, named parsedRoundedMs, and does both bound checks on it. I only cast to uint on the success path, where the value is already known to be within [min, max]. The local Format helper currently takes a uint and calls GetSecondStringFromMs, so it cannot print a negative value. I'll change it to take a double and, for seconds, print ms * 0.001 with "F3"; the uint min and max convert to double without loss. A test should set MotorOnDelayVm.Value to "-1" and expect exactly "Error: Motor On Delay value -1.000 s is less than min 0.000 s". It should also check that the stored MotorOnDelay keeps its earlier 2500.